We are adding a festival letter-collecting event, but the client's network dispatcher does not route any server traffic to it. Hamper open and handle responses always go to the regular hamper module, even when the box belongs to an event. Activity content, activity exchange and the new activity goods-deal responses never reach the festival feature. As a result the festival page never gets its data, festival hamper boxes land in the wrong place, and reward exchanges and letter sales get no reply. The festival needs these server responses, while the ordinary hamper keeps working as it does today.

Today NetMgr registers a handler per ApiCode with On<T>, pairing each code with a ParseFrom function and a delegate that usually forwards to a module through ModuleManager.Instance.SendMessage. The hamper responses, CCGetHamperResponse and CCHandleHamperResponse, always go to ModuleDef.HamperModule as "OnResponseGetHamper" and "OnResponseHandleHamper". API_HANDLE_ACTIVITY_CONTENT_RESPONSE already fans out to both MidsummerModule and EventModule, because the same code is registered twice. API_HANDLE_ACTIVITY_EXCHANGE_RESPONSE goes only to MidsummerModule.

The new FestivalModule asks for festival data on login success through HandleActivityContentRequest. Its hamper button calls GetHamperRequest with Var.GET_HAMPER_TYPE_OPEN_BOX and its own _festivalId. The festival task items send HandleActivityExchangeRequest, and the prize dialog sells letters for tokens, which probably goes through an activity goods-deal request. None of those replies reach FestivalModule now. Festival hamper replies also go to the plain hamper module, which would treat them as its own.

For the hamper codes I split on res.ActivityId. A value of 0 means the ordinary hamper and goes to HamperModule. Anything else goes to FestivalModule, under the same method names. A hamper reply should reach only one module, so I pick the target inside the delegate rather than registering a second handler. I assume the server echoes the activity id in both hamper responses and leaves it at 0 for ordinary requests. That needs a look against the proto and the server. A festival id of 0 would be misrouted, though FestivalModule only treats its id as missing when it is below 0. Later festival or event hampers with other ids would also all go to FestivalModule.

For activity content and exchange I follow the existing pattern and register one more handler per code, aimed at FestivalModule. That relies on On supporting several handlers per code, which the duplicate content registration suggests it already does. It also means every module receives every content and exchange response, so each one must filter. FestivalModule.OnResponse_ActivityContent already returns early unless the ActivityType is eActivityFestival and the activity has letter prices. I still need to check that the exchange handler filters by activity id too, so Midsummer exchanges don't update festival items and the reverse. The goods-deal code, API_ACTIVITY_GOODS_DEAL_RESPONSE, is new to this dispatcher and goes only to FestivalModule as "OnResponse_ActivityGoodsDeal" with CCActivityGoodsDealResponse.

Beyond NetMgr, ModuleDef needs a FestivalModule entry and the module must be created so SendMessage can find it. FestivalModule needs public OnResponseGetHamper, OnResponseHandleHamper, OnResponse_ActivityExchange and OnResponse_ActivityGoodsDeal methods with those exact names. A typo would fail silently, since SendMessage works by string. The ApiCode and proto types for goods deal must exist. The NetMgr request methods must accept the activity id for hampers, and a goods-deal request must exist.

Tests should pin the routing. A hamper response with ActivityId 0 reaches only HamperModule, and a non-zero one reaches only FestivalModule. Content and exchange responses still reach Midsummer, and content still reaches Event, while FestivalModule also gets them and ignores non-festival ones. A goods-deal response reaches FestivalModule. A manual check should confirm the regular hamper flow behaves exactly as before.